While the walk camera moves, its head-bob tilt makes the camera's yaw and roll jump or snap back. Footstep sounds also play at a rate that changes with frame rate. Walking should keep the camera's heading, and steps should follow the distance actually walked.

In the bobbing branch I rebuild `localRotation` with `Quaternion.Euler`. For the y and z angles I pass `transform.localRotation.y` and `.z`. Those are raw quaternion components, small values roughly between -1 and 1, not degrees. So every moving frame flattens any yaw or roll the camera had. The fix is to carry over `localRotation.eulerAngles.y` and `.z` and let only the pitch follow `localPosition.y * speedRotation`. I could compute a separate pitch quaternion, but reusing the existing Euler angles is the smallest change.

For steps, `delta` multiplies the distance moved this frame by `Time.deltaTime`. That distance already reflects frame time, so the extra factor makes step timing depend on frame rate. I am dropping it, which changes the scale of `delta`. As a result, the scene setup's `stepSpeed` of 10 has to come down (to 1/3). The teleport check `delta > 10f` is now measured against distance times `stepSpeed`, so I should confirm it still catches only real jumps. A test should check that the step cadence per distance walked is the same at different frame rates, and that yaw survives bobbing.